The metal assignments module still sits under the old ObreTia.OBROREL namespace, while the product is now called TLIMS. Move the module's code, including the designer files, under ObreTia.TLIMS so the namespaces match the current product name and stay consistent with its data layer.

Today the MetalAssignmentFinalResultsViewer designer partial declares itself in ObreTia.OBROREL.MetalAssignments. Its InitializeComponent builds productCylindersList1 and cylinderFinalResultsList1 with fully qualified ObreTia.OBROREL.MetalAssignments type names. When the code-behind partial and the list controls move to ObreTia.TLIMS.MetalAssignments, two things break. First, a designer partial left in the old namespace would become a separate class. Second, those qualified type names would stop resolving. So in this file I change both the namespace declaration and the two constructor references, and leave the layout code alone.

The same rename has to cover every file in the module. That includes the using directives for ObreTia.OBROREL.Data and the Properties namespace, and the files in LabAssignments and MaterialRefs.Types that import MetalAssignments. I should also check resx files and any string-based type references, since the ComponentResourceManager keys off typeof. A clean build of the solution is the main test, and it should still show no leftover OBROREL references. The viewer form should also still open and load its split container.